The player_hp component shows its current health in a public field named just "o". Nobody can tell what it means in the Inspector or in code. It should carry a clear, descriptive name so anyone reading or tuning the component knows it mirrors the player's HP.

In player_hp, the public int o is set to 6 in Start alongside player_hp_static, and Update copies player_hp_static into it every frame. So it is a per-instance mirror of the static health value, probably there so the number is visible in the Inspector. The name gives no hint of that. I'll rename it to hp in its declaration and in both assignments. Behaviour stays the same: Start still sets 6, and Update still copies the static value before the max_hp cap and the death check.

Renaming the static itself or dropping the mirror would touch far more. The rename has two follow-ups to check. First, other scripts might read player_hp.o, and those references need to follow. Second, Unity serializes public fields by name, so any prefab or scene value stored under o won't carry over to hp. Because Start overwrites it anyway, that matters little. A quick check should confirm the field tracks player_hp_static after a frame.